In the element info view, the Phase and Version labels are swapped. An element's phase is printed after "Version:", and its version is printed after "Phase:". Anyone reading a diagram sees wrong, confusing metadata. Each value should appear under its own label. Each should still be left out when its value is blank.

The info view renderer builds a second line, `line2`, from two optional parts. When the Phase flag is set and `DiagramObject.Element.Phase` is not blank, it appends "Version: " plus the phase and a trailing space. When the Version flag is set and `Element.Version` is not blank, it appends "Phase: " plus the version. A comment even records this swap as though it were intended. It is plainly a labelling mistake, since each flag and value pair is correct and only the text prefix is crossed. The simplest fix is to swap the two label strings so each stays with its own property, and to reword the comment. I will leave the flags, the blank checks and the ordering (phase first, then version) alone.

The edge cases stay as they are. If both values are blank, `line2` stays empty and nothing prints. If only Phase is present, the line keeps its trailing space, as before. A test should pin down three things. An element with Phase "P1" and Version "1.0", with both flags set, renders "Phase: P1 Version: 1.0". A blank value drops its segment. The line is still skipped when both are blank.